When the list of relatable records finishes syncing and reloads, any records the user already picked become unselected. Users who start choosing records before the sync completes lose those picks and must select them again. Selections should survive the reload.

When the network sync finishes, the view model marks `IsListSyncing` false and calls `UpdateRecords()`. That rebuilds `_allRelatableRecords` on the main thread from `RemoveAlreadyRelatedRecordsFromAllPotentiallyRelatableRecords(records)`. The existing comments already admit the problem: every item view model is created fresh with `IsSelected` false, so anything picked mid-sync is dropped. The current search is reapplied afterwards through `SearchTextChanged(_searchText)`, but nothing does the same for the selection.

My plan is to capture the selected items before the list is replaced and mark matching items in the new list afterwards. Object identity won't match across a rebuild, so I match on `OtherEntityId` of the `RelatedRecord` each item wraps. That means casting `Item` to `RelatedRecord`, which I assume always holds in this list. A record that was picked but no longer comes back after the reload simply drops out, and that seems right. The restore has to run before `SearchTextChanged`, so the filtered view is built from items that already carry their restored state. I also need to update both comments to describe the new behaviour.

A test should select a record, trigger a reload with a list that still contains it, and assert that the record is still selected. It should also check that unpicked records stay unselected.